Two payment-terminal tests, the Verifone purchase test and the Baxi purchase test, each reassign the process-wide application path at the start. That shared global leaks between tests and makes results depend on run order. The tests should stop changing the application path themselves.

Right now VerifonePurchaseIsApprovedForTheAmountOrFailsWhenAborted sets ApplicationVariables.ApplicationPath to a fresh folder under the temp directory with a GUID suffix. BaxiPurchaseIsApprovedWithItsReceiptOrRejectedWhenAborted sets it to the bare temp path. Because the value is static, whichever test runs last wins, and anything else in the test run that reads the path afterwards sees a leftover value. The two tests also disagree on where files should go, which makes the path assignments look like leftovers rather than real setup. The other statics they set, PosHandler.PosId and PosHandler.PointConnectionType, I'll leave alone.

One option would be to save and restore the path around each test. Removing the assignments is simpler, provided the tests don't need a specific location. I still need to check whether VimConnectionServer or BaxiConnectionServer write files relative to ApplicationPath and whether a default is set elsewhere for the test run. Whatever else changes, both tests should still pass regardless of the order in which they run, including alongside other tests that touch the path.